Tester models are identified everywhere by bare magic numbers. Some places write them as char casts such as (byte)'h', some as hex such as 0x69, and some as decimal such as 104. The same model looks different from file to file, so it is easy to get the save code, the load code and the runtime checks out of step. I want one named set of tester codes that both the editor and the controller use. The values written to and read from config files must not change.

Right now the save routine in the editor picks the tester code from whichever radio button is checked. It writes the code as a byte cast of a character converted to a decimal string: 'h', 'p', 'g', 'l', '3', 't', and 'i' in the final else branch. The loader compares the same values as decimals (104, 112, 103, 108, 51, 116, 105). The controller code compares them as hex (0x68, 0x70, 0x69, 0x33, 0x74) or decimal. These are the same numbers under three notations, which makes them hard to check against each other. I'm adding a shared Testador type with one named member per model, and every site refers to those names. An enum is probably the wrong fit. The controller puts the code straight into a byte packet (pacoteEnviar[0]), and the loader reads it with Convert.ToByte. So byte constants are simpler, because they need no casts.

One edge case matters in the save path. For a byte constant, ToString() has to still produce the decimal text, such as "104", and not a character or a name. Otherwise existing config files stop loading. A test should save with each radio button checked and confirm the written number, then reload the file and check that the same button comes back selected. Other comparison sites, probably in files I haven't changed yet, still need a look.